Right now the quote-server query and registration requests go out once for every account while the code walks through LstAcno. Each account should be added first, and the requests should then be sent a single time as one combined batch. This avoids repeated round-trips and duplicate registrations against the PMM server.

Inside the loop over LstAcno, the code calls APIHandle.GetPMMServer, and whenever msgInfo is non-null it sends both the qry and the reg request through DibRqSb. That happens on every account iteration. The qry and reg objects appear to accumulate account data across iterations, so each send repeats the earlier accounts and re-registers them with the server. What I want is for the accumulation to keep happening on every pass and for the two DibRqSb calls to run only once, after the last account has been added.

The smallest fix is to send only when acnoInfo.Key equals LstAcno.Keys.Last(). I could move the send to after the loop, but msgInfo and the header credentials from acnoInfo are scoped inside it, so gating in place is simpler. This does mean the last account's HeaderAccount and HeaderPass go out with the batch. There are edge cases. If msgInfo is null on the last iteration, nothing is sent at all. Keys.Last() needs LINQ, and it assumes key order matches iteration order, which holds for a Dictionary enumerated consistently. A test should check that one query and one registration are sent for several accounts, and that the single-account case still sends.